Context help does not work for some controls on the form. When the focused control has a name but no help tag of its own, for example a control inside a user control whose tag sits on the container, help comes up empty instead of using the parent's tag. Help should fall back to the parent's tag whenever the focused control has no tag, in both places that look up the help name.

Both help lookups build strCtrlHelpName from this.ActiveControl. The outer check compares Convert.ToString of the tags against null, and Convert.ToString of a null object gives an empty string, so that check probably passes almost always. Inside it, any control with a non-empty Name wins the first branch, and its Tag is read. When that Tag is null, the result is an empty help name. The else branch, which reads ActiveControl.Parent.Tag, is never reached for named controls. The comment says some user controls register their controls so that the parent carries the tag, and those are exactly the controls that fail.

I'll make the first branch also require ActiveControl.Tag to be non-null, so an untagged named control drops through to the parent check. I'm keeping the rest of the structure, including the outer condition, and making the same edit in both handlers so they stay consistent. A tag set to an empty string still takes the first branch. A test should cover three cases: a named, untagged control inside a tagged parent resolves to the parent's tag, a tagged control keeps its own tag, and both handlers agree.